The client for the mapping service's named pipe can hang indefinitely. When no service is serving the pipe, connecting never returns. Off Windows, where the pipe carries no message boundaries, a reply shorter than the caller's buffer also blocks unless the service closes the pipe. Connecting should give up after a bounded wait with a clear timeout error, and a reply should be complete once the size stated in its header has arrived. Runs and tests also need to reach a service serving the pipe under another name, set through the REWASD_SERVICE_PIPE environment variable.

Right now Connect builds a NamedPipeClientStream on the fixed name "reWASDService" and awaits ConnectAsync() with no timeout. A missing service therefore leaves the caller waiting forever. Transact writes the request and then loops on ReadAsync until received reaches responseSize or a read returns 0. On Windows, message mode ends the reply at the message boundary. Elsewhere the loop only stops when the buffer is full or the peer closes. A service that answers with fewer bytes than the caller allotted and keeps the pipe open for the next request stalls the client.

I give the connect a bounded wait with ConnectAsync(CONNECT_TIMEOUT), which throws TimeoutException when nothing accepts. If the connect fails, the stream isn't stored, so I dispose it in a catch and rethrow rather than leak it. For the byte-stream case I could add read timeouts, but a timeout can't tell a slow reply from a finished one. The reply itself already says how long it is, so it's better to use that. Once at least RESPONSE_HEADER_SIZE bytes are in, I read the uint at offset 0 as the reply's total Size. I shrink responseSize to that value, never below the header size and never above the caller's buffer, and stop when it's reached. Message mode keeps its current path.

Edge cases: a Size smaller than the header clamps to the header, so the loop ends after the header. A Size larger than the buffer still stops at the buffer's end. A huge Size cast to int goes negative and falls back to the header size. A close before the header arrives still ends on a 0-byte read, as before.

The hard-coded name becomes a settable static PipeName, defaulting to the environment variable when it is non-empty, so tests can host their own server. Alongside this, the struct/byte helpers move into a standalone partial of XBUtils as extension methods, so the service clients build without the binding model. ServiceResponseWrapper.ServiceResponse becomes a field so parts of it can be passed by ref. Tests should pin down three things: a connect to an unserved name throws TimeoutException within a bounded time, a short reply with the pipe held open returns exactly Size bytes, and an oversized Size is capped at responseSize.